A bounds checker box keeps taking every value the device sends for its object and method, even after it has judged one. When two port tests read the same method, the second reading overwrites the value the first box shows, so its legend no longer matches its number. Each box should keep showing the value it actually judged.

Today the Parameter setter on ctlBoundsChecker always stores the incoming value in _parameter. Only the judgement against ObcomMin..ObcomMax and the PrimeAutoClear step sit inside the Prime check. So a box that has judged and been unprimed still takes the next value routed to it. When two port tests both read method 31, a later reply overwrites the judged box's value while its TestState stays put. I will move the assignment inside the Prime branch, so an unprimed value is let go. Clearing Prime some other way would not help, because the store happens no matter what. I will also add a sentence to the class summary.

The routing test sent method 1 and method 2 to an unprimed checker and expected 10999. That no longer works, because an unprimed box stores nothing. So the test will prime the checker and send method 2 before method 1. If method 2 leaked through, the checker would take 77 first, probably unprime itself, and fail the assertion. That keeps the test about routing. For the good-panel run, the test should pin ctlBoundsChecker6 to 5 and ctlBoundsChecker1 to 10. Both boxes read method 31, so those two values show that neither box was overwritten.